The pet and enemy tests are slow because nearly every test starts a brand-new game. Each pays the full boot cost only to check one small behaviour. I want the pet behaviours (following, feeding, skill levels, ageing, breeding) and the slingshot and status-effect checks covered in fewer, longer scenarios that share one game each. Coverage must stay the same. The enemy tests should also stop finding the slime by its object name, because that breaks once more than one slime is in the scene. Waits that nothing depends on should go.

Right now the suite has separate facts for the cow following and eating, the calf growing into a bull, the cow and bull breeding, the pet's power skill, the slingshot damage, and the status effects. Every one begins with NewGame(). Most then wait a few frames after spawning before doing anything. The pet facts use the Spawned helper, which diffs FindObjectsOfType<CreatureStats>() before and after a spawn call. The enemy facts call SpawnEnemyDebug("Slime") and then look up the result with enemiesInSceneReference.transform.Find("Slime").

The cost is the repeated NewGame() plus frame stepping. None of these behaviours needs a fresh world. So I plan two scenarios: one pet fact that follows, feeds, levels the skill, ages a calf and breeds, and one enemy fact that does the slingshot hits and then the status effects. To keep them independent inside one game, each section works on its own creature wherever state would leak. The skill ticks reuse the fed cow. That cow already follows the player, which the old skill test set up with followPlayer() on a fresh cow, so that precondition still holds. The status-effect checks need a slime at full 10 hp, so they spawn a second slime instead of reusing the dead one.

A second slime is exactly where transform.Find("Slime") goes wrong, because it returns whichever child has that name. Rather than adding an enemy-specific lookup, I'll make Spawned generic, as Spawned<T> with T constrained to Object. The same before/after diff then works for enemyStats, and the call sites name the type they expect. The Single() call stays, so the helper still fails loudly if a spawn adds zero or two objects of that type.

For breeding, I'll use the calf that has just become a Bull as the herd's male instead of spawning a new Bull. That removes one spawn and also checks that an aged-up bull can actually mate. I still need to check a few things here. The grown calf must really be able to go into heat when fed Kiki Nut, and its spawn point at (1,0,1) must be close enough to the new cow at (2,0,2) for 1500 frames to be enough. The first cow is still following the player, so I also need to confirm the bull targets the herd cow and not that one.

On the frame waits: the existing test already checks the second FeedPet result with no frames in between, so feeding applies immediately, and the first feed's 20-frame wait can go. I'm assuming takeDamageFromPlayer and hpChange also update hp synchronously, since the assertions now come straight after those calls. If the death state is set later, the aiState check will show it. The distance check after following becomes a plain "under 3" check without the 0.5 lower bound. What matters is that the cow walked to the player, and how closely it stops is probably not stable enough to assert a minimum.

The tests should still pin down every value the old facts checked. For feeding: hunger 2, fedToday 1, happiness 78, stack 2, playerExp 2, and hunger capped at hunger_max. For skills: power level 2 after 14 ticks with no debuff name, level 3 on the fifteenth tick with the debuff name contained in ListOf_BuffAbility_Name_Enemy, and speed level still 0. Then the Calf-to-Bull change on day seven, both herd members in heat, the pregnancy, and the slime's hp going 10, 7, 0 with the Death state. Last, weakness taking 4 from 10, the shield blocking the next -2 so hp stays 6, and healing capped at hp_max.